The print/payment-mode API used by the address editor's receipt printing is hard to work with. Its members have short, unclear names such as `bao`, `baq`, `LL`, `A` and `a`, and they differ only by letter case or argument count. When reading the print-parameter setup, nobody can tell which call adds a mail sender, which adds a recipient, which sets a plain value and which sets the mail data block. Sender and recipient are easy to swap by mistake. We want the same behaviour with self-describing names so this code can be maintained safely.

Right now the receipt printing in this file builds a `PaymentModes` object. It sets its print kind through a nested type called `bao`, fills a `baq` parameter object, and pushes report variables through a member called `LL`. When a shortcut is given, it triggers printing via `Druck.A(shortcut)`. The parameter setup is the worst part. `A(key, value)` stores named values, `a(string)` is called three times with sender-like sources, `A(string)` is called three times with what look like recipient addresses, and a many-argument `A(...)` sets the mail subject and related data. The only thing telling these apart is case and arity. Reading it, I have to infer from the arguments which list is being filled. The later check on `parameter.MailTo.Count > 0` is the only hint that the single-argument `A` feeds `MailTo`.

The need is naming, not behaviour. I want each member to say what it does. The nested types become a print-kind enum and a print-parameters class. `LL` becomes a name that says it is the List & Label engine. The shortcut call becomes a "run direct action" method. The four parameter calls become add-value, add-mail-from, add-mail-to and set-mail-data. The code-list lookup through `ET.Liste` also gets a qualified, readable path under `App.Documents.CodeEntry`. I could add comments next to each cryptic call instead, but comments drift, and every other caller would keep the same ambiguity. Renaming at the declaration fixes all call sites at once, and the compiler finds every use I miss.

Because this is a rename, I must keep the calls in exactly the same order and with the same arguments. The order of sender entries may matter, for example if the first non-empty one wins, so the three `AddMailFrom` calls stay in their current sequence: the number-range entry, then the user lookup, then the master-data row. The same goes for the three recipients. The `MailSendConfirmed` assignment still only happens when recipients exist, and still falls back to 2 when the column is empty. The shortcut branch still skips the dialog path. The report variables, the data binding and the totals formatting stay untouched apart from the engine member name.

Other files have to move with this. The `PaymentModes` class itself needs its nested types and members renamed. Every other caller of `bao`, `baq`, `LL`, `A`/`a` on the parameters, and the shortcut method has to be updated too. The code-list type that used to be reached as `ET` needs to be reachable as `App.Documents.CodeEntry`. I still need to check whether the `Liste` property keeps its name and whether anything else referenced `ET`. Overloads are a trap here. If some caller passes two strings to what was `A`, it must map to the value setter and not to a mail method. So I will resolve each call by arity before renaming, not by search-and-replace.

I also need to check for reflection or string-based lookups of these member names, such as serialized settings or report designer hooks. A rename would silently break those. For the `LL` property this deserves a look, because the report engine may be configured from elsewhere.

A test should pin down that after building the print parameters for a sample company and process row, the sender list and the recipient list hold the same entries, in the same order, as before. It should check that `MailSendConfirmed` is only set when recipients exist. It should also check that `Druckart` is the receipt kind and that a non-zero shortcut goes through the direct-action path without showing the dialog.